The stream wrapper's Read, Seek and Write each allocate a small block of unmanaged memory for the native call to report a byte count or position into. If the underlying native call throws, that block is never freed. A stream that keeps hitting errors therefore leaks unmanaged memory on every failed call. Each of the three methods should release its block whether the call succeeds or fails, and behave exactly as before otherwise.

Read allocates 4 bytes with Marshal.AllocHGlobal and calls s.Read with that pointer. It then reads the count back with Marshal.ReadInt32 and only then calls FreeHGlobal. Seek does the same with an 8-byte block and ReadInt64. Write allocates its `written` block, calls s.Write and frees it afterwards. In all three, the free is a plain statement after the native call, so any exception from `s` skips it and the HGlobal block leaks. The fix is a try/finally around the native call, with FreeHGlobal in the finally.

In Read and Seek the result has to be read from the pointer inside the try, before the finally frees it. So I declare `read` and `p` outside the block, assign them inside it, and use them after. The rest of Read, the copy into the caller's buffer, stays outside the try and keeps working on the local value. A SafeHandle or a pooled buffer would also work, but try/finally keeps the change small and leaves the calling convention to `s` untouched. I'm not changing the existing behaviour of copying all `count` bytes. A test should make the underlying `s` throw from each of the three calls and check that the exception still reaches the caller. It should also check that the normal path still returns the same count and position.